The views that fill the product image slots on the ad-posting screen are hard to read. Local names say nothing or mislead. The hidden "DmProd" image is called `discount` when it is really a placeholder, the loop uses `s`, `BgVar` and `LstObj`, and the camera branch looks up the same slot image a second time under another name. I want these names to say what each thing is, and the repeated lookup folded into the one already made, so later fixes to slot handling are less error-prone. Behaviour must stay exactly the same.

Two methods touch the slot images. The first handles a single slot at `PosParam`. It finds the "DmProd" and "ImProd" cached images, hides the first and shows the second. When `TempData.HasPost` holds and `TempData.lorrimexCam` is set, it calls `FindByName("ImProd" + PosParam)` again into `image1`, then sets that image's source from the thumbnail bytes at `Index`. The second method, `UpdatePostPopulateAdList`, walks the ads in order and does the same hide/show for each slot. It builds each image source from `TempData.ApiContent` plus `AdsThumbnailSrc`, and a counter `s` picks the slot.

Nothing here is broken. The problem is naming. `discount` is wrong for what is really a placeholder the real image replaces, so I rename it `placeholder`. I rename `s` to `slot`, `BgVar` to `ad` and `LstObj` to `ads`, and the byte array `Gui` becomes `thumb`. The second lookup returns the same named element as `image`, so I use `image` directly and drop `image1`. That keeps one lookup per slot. The stream lambda still captures a local array, as it does now, so lazy evaluation of the stream factory is unaffected.

The edge cases stay as they are. If there are more ads than named slots, `FindByName` returns null and the cast gives null. The member access then throws, and the catch leaves the chooser and popup open, as the existing summary comment says. The renamed parameter of the internal method is positional, so callers probably do not need edits, but I still need to check for any named-argument use. The other views in the same namespace get the same kind of cleanup, with clearer constructor parameters and fields, so the naming style stays consistent across them.

This is a pure rename, so a test should pin down that behaviour did not move. Filling slots from a list sets each "ImProd" source to the concatenated URI and hides each "DmProd". The single-slot path with camera data puts the thumbnail on the same "ImProd" element. A list longer than the slot count still leaves `vm.Chooser` and `vm.popup` as they were.